When a team enters a dungeon, the automatic blessing (god protect) assignment picks the best blessing without regard to the dungeon's type. So the team can get a blessing that does not fit the dungeon. It should pick the best blessing for this dungeon's type, the same way the wear button does.

Right now this path gets the team's info with GodProtectAbsData.Ins.GetTeamInfo(teamId). It then asks GetMaxGodProtectInfo for the best blessing, but with a hard-coded type of 0. If that blessing differs from teamInfo.TogetherId, it calls GodProtectRequester.Ins.SetTogether to bind it. The comment even notes that RefreshWearBtn uses the dungeon type here, so the two paths can disagree. The wear button may say the team already has the best blessing while this path switches it to a type-0 one. For any dungeon whose type is not 0, the auto-assignment is probably wrong.

The fix is to pass this.dungeonInfo.Type instead of 0, which matches RefreshWearBtn. I considered keeping 0 as a fallback, but nothing suggests a type-0 blessing should apply to other dungeon types. The existing null check on maxInfo already covers the case where no blessing of that type exists: no request is sent. I still need to confirm that dungeonInfo is always set before this code runs. A test should check that for a dungeon of non-zero type, SetTogether gets the highest blessing of that type. It should also check that no request is sent when the team already holds it, or when there is none.